The service layer treats missing data badly. Working out the next service id for a network relies on catching any exception thrown by the max query, so a real database or connection failure gets hidden and the caller quietly receives id 1. Updating a service or changing its suspend flag, when the id/network pair doesn't exist, fails with a bare null-reference error that says nothing useful. I want an empty network to get id 1 without hiding real failures, and I want a clear "not found" error naming the service and network.

The next-id method wraps the per-network Max over ServiceId in a try/catch that swallows every exception and returns 1. The only expected cause is an empty sequence, because Max over a non-nullable int has no value to return then. But the blanket catch also hides connection errors, provider failures and anything else, and turns them into a plausible id 1. That id could clash with existing rows later. I'll cast the projection to int? so Max returns null on an empty set, coalesce with 0 and add 1. That keeps "highest plus one" and "first gets 1" and lets real errors surface. Filtering on a narrower exception type would work too, but it still relies on exceptions for ordinary control flow.

In the save path, when ServiceId > 0, FirstOrDefault on ServiceId and PTNetworkId can return null. AutoMapper then maps onto null and the code goes on to set LastUpdatedDate on it, so the failure comes out as a null reference. The suspend update has the same problem with its entity lookup. In both places I'll check for null right after the lookup and throw KeyNotFoundException with a message naming the service id and network id, before anything is mapped or saved.

Callers that catch NullReferenceException, or controllers that map exceptions to responses, probably need a look so that "not found" turns into something sensible. Tests should cover four cases: an empty network gives 1, a network whose highest id is 41 gives 42, and both update paths throw KeyNotFoundException and save nothing when the pair is missing.